Report SQL read from the database comes back as bytes that lose information: any non-ASCII character in the stored text turns into '?'. Callers need bytes that faithfully round-trip to the stored report text, so reports containing accented or other non-ASCII characters stay intact.

Right now this method fetches the report SQL for a ReportId through Client.GetValue<string> and converts it with System.Text.Encoding.ASCII.GetBytes. ASCII maps every character outside its range to '?'. Any report whose stored text contains non-ASCII characters is therefore corrupted on the way out, and decoding the bytes never restores the original. The existing comment even warns about this. The simplest fix is to encode with UTF8 instead. UTF-8 represents every character, and for pure-ASCII text it produces exactly the same bytes, so existing reports that are plain ASCII are unaffected. Whatever reads these bytes probably needs a look, to confirm it decodes as UTF-8 rather than ASCII or another codepage. Otherwise the improvement is lost on the other side.

The null case does not change. When no row matches, GetBytes still throws, so callers still need to check with GetAllIdsWithReportSql first, and I only adjust that comment to name UTF8. A test should store report text with non-ASCII characters, read it back, and assert that UTF-8 decoding the bytes gives the original string. A second test should pin down that ASCII-only text yields the same bytes as before.